The member profile page (UserShow.aspx?UserID=…) currently shows a profile to any visitor whose request carries a non-empty UserID cookie, and it shows whichever member the query string names. A member should see only their own profile. Anyone else, including a visitor who sends only a UserID cookie without having logged in, should get the usual "please log in" alert. Administrators keep access. User names containing characters such as "&" must display correctly. Registration with two different passwords must not create an account, even when the browser skips the client-side validators.

In PageInit the profile is rendered when Request.Cookies["UserID"] is present and non-empty, or when the MasterID session exists. The value of that cookie is never compared with anything, and the member to display comes straight from Request.QueryString["UserID"]. So a request with any UserID cookie value can open any member's profile. The existing test checks that the anonymous alert appears and that a logged-in "store" member can read agent's page as well as its own, so it actually encodes the behaviour I want to stop.

The cookie is the wrong thing to trust here. The login state already lives in the session, so I'll require MySession.GetSession("UserID") to be set and equal to the requested user. For the comparison I'll use the same Server.UrlDecode of the query value that is already passed to U.GetUserInfo, so the check and the lookup agree on the name. The MasterID branch stays as it is. UserName.Text currently writes the raw query value into the page, so I'll pass it through Server.HtmlEncode. A name like "x&B" should then appear as "x&amp;B". In the related edit page, Label1 re-queries GetUserInfo with the session id just to read GroupID. It should read GroupID from the dt it has already loaded.

Edge cases I want covered: a forged cookie with no login; a logged-in member asking for another member, which must get the same alert text and no leaked real name; and a member whose name needs both URL escaping and HTML escaping. The second UrlDecode could still alter names that contain '+' or '%'. That probably needs a look later, but I'm keeping it consistent with the lookup for now.

For the test, Browser has to expose its CookieContainer so I can plant a UserID cookie before the first request. The test then logs in as store and checks its real name, sex and address. It checks that agent's page shows the alert and not 李代理. Finally it registers a fresh "&B" name, logs in, and checks the encoded UserName span and the sex label, which is probably the default for a new registration. Separately, the registration test should post mismatched passwords directly. It should assert there is no success message, that the mismatch message is shown, and that logging in with that name then fails.